The code-behind for the main contacts page has picked up small bits of noise that make it harder to read. The About and Settings menu handlers copy their page path into a local named `Uri`, which shadows the `Uri` type it is then passed to. The import handler creates an `UpdateContact` variable that is used only once. The SMS and IP-dial handlers call each child image `tb`, a name that suggests a TextBlock. The config root is called `_configs`, an underscore plural for a single local element. Clean these up with no change in behaviour.

Today the About and Settings menu handlers each put a relative path ("//about.xaml" and "//setting.xaml") into a local `String Uri`. They then call `NavigationService.Navigate(new Uri(Uri, UriKind.Relative))`. It compiles, but a reader has to work out which `Uri` is the type and which is the string. The local does nothing beyond that one use, so I'll pass the literal straight into the `Uri` constructor. That gets rid of the shadowing without inventing a new name. I considered renaming the local to something like `path` instead, but a name used once on the next line adds nothing. ApplicationBarMenuItem_Click_1 works the same way: `_update` exists only to call `SearchContacts("", FilterKind.None, "Contacts")`, so constructing it inline does the same thing. The comment about the empty filter returning the whole address book stays above that call.

The other changes are renames. In the SMS handler and the chat/IP-dial handler, each child of the tapped StackPanel is cast to `Image` and its `Tag` is read. Calling that variable `tb` is misleading, so `image` fits better. In the chat handler, `_configs` holds one parsed `XElement` from config.xml. The leading underscore looks like a field name and the plural is wrong, so I'll call it `config`. I'm keeping `_ipnum` as it is to keep this pass small. Its name doesn't mislead the way the others do.

Behaviour must not change, and that includes the existing rough edges. The SMS handler still overwrites `num` on each child, so the last Tag wins. The dial handler still appends each Tag after the IP prefix and a space. A missing IPnumber attribute still leaves `_ipnum` null, so reading its Value throws. A non-Image child still fails the cast. The comments that describe these cases stay accurate, and I'm leaving them where they are. Fixing any of these is separate work.

All the renamed identifiers are locals, so no other file or XAML binding should depend on them. The event handler names stay the same, so the XAML wiring is unaffected. Because this is only a refactor, the check is that navigation still reaches the about and settings pages and that the import still runs. It should also confirm that tapping a contact still sends an SMS to the last tagged number, or dials IP prefix plus space plus the concatenated tags.